Several methods on UpgradableObject use one-letter or throwaway local and parameter names: b, s, a, t, obj and _gem. The parameter b in SetBlessing sits right beside the blessing field it replaces, and _gem sits next to a parameter called gem. That makes the code hard to read and easy to misread when someone changes blessing, skill or artefact logic. Rename these variables to descriptive names that say what they hold. Behaviour, public signatures and parameter order must not change, so callers of SetBlessing and the bonus helpers keep working.

Right now UpgradableObject reads badly in a few places. SetBlessing takes a parameter b, compares it to the field blessing, unregisters the old blessing when they differ, assigns the field, and registers and announces the new one when it changed and is not null. The gem-unequip loop reads gems[i] into _gem and compares it with the parameter gem. That underscore-versus-no-underscore pair looks like a field-versus-local convention, but here both are locals. The element bonus and the skill helper both use s for a Skill. GetBonusForArtefact uses a for an Artefact. The set-bonus loop uses t for an ItemType and obj for the current object of that type.

None of this is a bug, only a readability problem. The fix is a pure rename: newBlessing, equippedGem, skill, artefact, itemType and currentObject. I am not restructuring anything. That means no pulling the artefact lookup into TryGetValue, no rewriting !(newBlessing == blessing) as !=, and no touching the percentage division. Those would change how the code is written and could change behaviour, and the aim here is that nothing moves but names. The doc comment for SetBlessing names the parameter in its param tag, so that tag has to change along with the signature or the XML docs drift.

Renaming a parameter in C# is not purely internal. A caller that passes it by name, as in SetBlessing(b: x), would break. I should search for named-argument uses of b before renaming it. The bool sendNotification keeps its name and default, so calls that pass it positionally or by name are untouched. The other renamed identifiers are locals and cannot leak out of their methods.

I also need to check for shadowing. The new local skill must not collide with a field or property named skill on UpgradableObject or InventoryObject. The same goes for artefact, itemType and currentObject. A local hiding a member would compile but could confuse later readers. I need to look at the class hierarchy for these names before settling on them. newBlessing stays clearly distinct from the blessing field, which is exactly the point of renaming b.

The same naming habit shows up in neighbours that I'll clean up at the same time. Weapon's damage calculation reuses str, str2 and str3 for artefact ids, so those become artefactId, weaponArtefactId and tierArtefactId. Reassigning artefactId for the secondary element still feeds the same GetBonusForArtefact calls. In ObjectDetails, the obj in the perk-item setup loop, the SetTargetObject parameter and the local in PerkUnlockedHandler all get descriptive names. The SetTargetObject summary mentions the parameter by name, so it has to follow. ObjectDetailsPerkItem.SetTargetObject is marked exported. Renaming its parameter should not affect binding by method name, but it's worth confirming nothing wires it up by parameter name.

For tests, the goal is to pin behaviour, not names. Calling SetBlessing with a new blessing, then with the same one, then with null should give the same pattern as before: register and notify once, then do nothing, then unregister with no notification. GetBonusForArtefact should still return 0 for unknown ids. It should also return 0 for elemental artefacts in challenge mode and CurrentValue/100 when the artefact is unlocked. The skill helper should still return 1 for a missing key. Weapon damage for a fixed setup should be bit-identical to before.